The gateway loops in the tree-building code use a bound variable named `id` that actually holds the number of gateways, not an identifier. This misleads readers of the code. The variable names should say what the values mean, matching the related gateway-entity loop elsewhere, with no change in behaviour.

In two places this file walks `OPCInterface.listGateway` with a for loop. Each loop caches `listGateway.Count` in a variable called `id` and stops when `i < id` fails. The name `id` suggests a gateway identifier, which is wrong. Someone reading the second loop, where the body checks `boolIsConfiguredFromXML || i == 0`, could easily confuse `id` with the index `i` or with a gateway's own ID. I am renaming it to `numberGateway`. That matches the gateway-entity loop in the other file, where `indexNumberGatewayEntity` is becoming `numberGatewayEntity`.

I am keeping the count cached in the loop header rather than switching to `i < listGateway.Count`. That preserves the current behaviour exactly if the list changes while the loop runs. Bounds, loop bodies and the configuration check all stay the same. A test only needs to confirm that the tree nodes built for each gateway are identical before and after the rename.